The Tier-0 connectivity statistics commands in the NSX Policy PowerShell module don't show up after the module is imported. Forwarding table CSV, gateway and interface ARP proxy tables (plain and CSV), interface ARP tables (plain and CSV) and interface DAD state can't be run, and Get-Command doesn't list them. The file also imports several EvteTo.VimAutomation namespaces the module no longer needs. I want each of these exposed as Invoke-<ClassNameWithoutInvoke>, for example Invoke-GlobalInfraGetTier0ForwardingTableCsv, matching the other API areas. I also want the source to build without those leftover imports.

Each class in this file, from InvokeGlobalInfraGetTier0ForwardingTableCsv through InvokeGlobalInfraGetTier0InterfaceDADState, derives from PSCmdlet and carries an OutputType attribute naming its result model. Examples are GatewayRouteTableInCsvFormat, PolicyArpProxyTableListResult, PolicyArpProxyTableCsvListResult, InterfaceArpTable, InterfaceArpTableInCsvFormat and InterfaceDADState. None of them carries a Cmdlet attribute. PowerShell only registers a PSCmdlet subclass from a binary module when it finds that attribute, so these classes compile but never become commands. That is the whole reason users can't reach them.

The file also brings in the EvteTo.VimAutomation.Sdk and EvteTo.VimAutomation.Common namespaces: Interop, Types.V1.Interop, ErrorHandling, Util10 and Logging. These seem to be left over from an older runtime layer. The other command files in this module are getting the same cleanup, so the project is probably dropping its dependency on those assemblies. If so, these usings would stop the build once the reference goes away. I will remove them. I still need to check that nothing further down in the class bodies uses a type from those namespaces, such as an error-handling or logging helper. If something does, it needs a replacement and not just a deleted import. Newtonsoft.Json, Microsoft.CSharp and the EvteTo.Bindings.Nsx.Policy Api and Model namespaces stay as they are.

For the fix, I'll add [Cmdlet(VerbsLifecycle.Invoke, "<noun>")] to each class. The noun is the class name without its Invoke prefix. The same pattern is being applied across the other API areas, for example GlobalInfraDeleteALBPool and GetBackupHistory. One alternative is to pick semantically better verbs: these are all reads, so Get would read more naturally. But the class names, and every other area of the module, already use Invoke with the operation name folded into the noun. Breaking that convention for one file would make command names unpredictable. Listing commands in a manifest isn't an option either, because CmdletsToExport can only filter commands that were already discovered through the attribute.

The edge cases are mostly about getting names exactly right. Each noun has to match its class, including the capitalisation in DADState and the different suffixes: "Csv" in ForwardingTableCsv and InterfaceArpTableCsv, "InCsv" in the ArpProxiesInCsv variants. A typo would silently produce a command name users won't find. The names must also stay unique across the module. These all carry the GlobalInfra prefix, so they shouldn't collide with the non-global Tier-0 commands, but I should confirm that. CmdletAttribute and VerbsLifecycle come from System.Management.Automation. PSCmdlet already needs that namespace, so it is probably imported near the top of the file, but I'll confirm rather than assume.

Beyond this file, the sibling command files need the same treatment, and the project file may need its references to the VimAutomation assemblies dropped once no source refers to them. If a module manifest lists exported cmdlets explicitly, it needs these new names as well.

A test should load the built assembly and, using reflection, check that every non-abstract PSCmdlet subclass has a CmdletAttribute. The verb should be Invoke, and the noun should equal the class name with the leading "Invoke" removed. That catches both a forgotten attribute and a mistyped noun across the whole module. A smoke test that imports the module and calls Get-Command for a few of these names, such as Invoke-GlobalInfraGetTier0InterfaceDADState, would confirm that discovery works end to end. A clean build with the VimAutomation references absent confirms the import cleanup.